In the SDFFont class, several loops name their local variables `var`. This happens in the text measuring loop, in the per-character quad generation loop, and in the per-line alignment loop. `var` is a contextual keyword in C#, and one line even reads `var var = lineInfo[i]`. The code is hard to read and grep, and it confuses editors and reviewers. I want these locals to have descriptive names that say what they hold: a glyph's info in the character loops and a line's layout info in the alignment loop. Measuring, drawing and alignment must behave exactly as they do now.

SDFFont walks the input string in two places. The first is a measuring pass that counts wrapped lines and tracks the widest extent. The second is a generation pass that builds four UIVertex entries per glyph. Both look up `charMap[c]` and store the SDFCharInfo in a local called `var`. They then read `var.advance`, `var.vert` and, in the generation pass, `var.uv`. Later, the alignment loop does `var var = lineInfo[i]` and reads `var.start`, `var.end` and `var.totalSize` to compute vertex index ranges and line width. The name compiles because `var` is only a contextual keyword. It still reads badly, especially next to an implicitly typed declaration, and searching for it turns up every `var` declaration in the file.

I'll rename the SDFCharInfo locals to `charInfo` in both character loops, since that mirrors the type name. In the alignment loop the element comes from `lineInfo`, so `line` is the natural name. I considered a single generic name like `info` everywhere. I'm not using it because `info` is already used for the layout settings (`info.fontSize`, `info.rect`, `info.hWrap`, `info.anchor`, `info.itatic`), and that would shadow or at least confuse things. I considered `c` too, but it already holds the character code. Keeping `var` as the implicit type in the line loop is fine. Only the identifier needs to change.

This should be a pure rename, with no change to arithmetic or control flow. Every reference inside each loop has to move together. In the measuring loop that covers the advance lookup, the wrap test against `info.rect.size.x`, and the `mx` update using `vert.width`. In the generation loop it covers the missing-glyph check (`uv.x < 0 || uv.y < 0`, which only logs), the four uv0 assignments, the four corner positions p0 to p3, and the `pw` accumulation. In the alignment loop it covers `start * 4`, `(end + 1) * 4`, `end - start + 1` and `totalSize`. If I miss one reference in the line loop, the compiler catches it because `var.start` would no longer resolve.

The substitution of '1' with the advance of '2' when the next character is not a digit reassigns `a` from `charMap['2'].advance`. It doesn't touch the renamed local, so it stays identical. The measuring and generation passes have to agree on widths, and the comment says so. Renaming both loops the same way keeps them parallel. The `?` fallback for characters missing from the map happens before the lookup, so it is unaffected.

Nothing outside these loop bodies refers to these locals, so no other code needs to change. The locals are scoped to their loops, and there's probably nothing else in the file named `charInfo` or `line` that they could clash with. I'll check the enclosing methods for an existing `line` variable before settling on that name.

A test should pin down that output is unchanged. For a few representative strings, it should check the measured size and the generated vertex list, positions and UVs. The strings should include a wrapped line, a '1' followed by a non-digit, italic text, and each anchor column. The results should match before and after. A clean compile is the main signal, but a vertex comparison guards against a misassigned field in the uv or corner lines.